When I create a new project and give SQLite a bare file name such as "Bare.sqlite", the database file is made somewhere other than where the project looks for it when it is reopened. The project then comes back without its tables. A relative SQLite or Access file name should be created in the same folder the project's saved entry reads it from, so the project reopens intact.

In frmPrefs, DatabaseFromFields passes txtDataSource.Text.Trim straight to clsDB.GetDataProvider. For a relative file name, whatever opens or creates that file probably resolves it against the current directory. When the project's entry is read back later, the name is probably resolved against a different base, likely modCommon.WRDBPath. So the tables get created in one file, and the project reopens on another, empty one. The fix is to resolve the data source with AbsolutePath(..., "") when the selected type is SQLite or Access, and to leave server types untouched, since their data source is a host and not a path. I want this done once, in the place the Database tab builds its clsDB. Patching each caller would leave gaps. I still need to check that AbsolutePath with an empty base really uses the same folder the project entry reads from, and that a path that is already absolute passes through unchanged.

The test drives File > New Project with the project name "Bare" and the SQLite data source "Bare.sqlite". It answers No to making a Working table and waits for either the "No Working tables" message or a "WRDB Warning". It asserts that no warning appeared. It then reopens clsProject("Bare") and pins two things: that DB.DataSource equals Path.Combine(WRDBPath, "Bare.sqlite"), and that the Stations table exists.